In RecommendProgram, the local that splits a two-digit quality/star value is named `flag`, which hides that it is the index of the star digit. The parsing code should read clearly so later edits don't misread it. Rename only; behaviour must stay identical.

The code turns `GetValue(0)` into a string and takes the index of its last character. The quality is the substring from 0 with length `Mathf.Max(index, 1)`. The star is the single character at that index. So 53 gives quality 5 and star 3. A one-digit value like 7 gives quality 7 and star 7, because the length clamps to 1. The name `flag` hints at a boolean or a marker, not a position, so anyone reading it has to work out its meaning again. Naming it `starIndex` says what it is: the position of the star digit, which is also the quality's length before clamping.

I'm keeping the clamp, the `int.Parse` calls and the assignments to `m_treaty_Quality` and `m_treaty_Star` exactly as they are. The existing comment already covers the one-digit case. This fits the same kind of local renames going on elsewhere, and no other code refers to this local. A test should pin 53 to quality 5 and star 3, and 7 to quality 7 and star 7, so the rename is shown to change nothing.